In the video-reward callback that reveals a level's pieces, the loop uses the variable names `i` and `w`. These names say nothing about what they hold, so the loop is hard to follow. The loop should name its bound and its index after what they stand for, and the comment above it should use the same names. Behaviour must not change.

Today the callback passed to ADManager._instance.showVideo reads the childCount of currentlvl's child 1 into `i`. It then steps `w` from 0 up to, but not including, `i`, and sets enabled = true on each grandchild's SpriteRenderer. The logic is fine. The problem is readability: `i` usually means an index, yet here it holds the count, and `w` is the real index. The comment above the loop explains this with the same confusing names. I want to call them `count` and `piece`, because the children of child 1 are the level's pieces, and then rewrite the comment to use the new names.

I keep the structure exactly as it is: the count is still read once when the loop starts, the bound is still strictly less than, and the GetChild(1) lookups are still repeated on each pass. I could pull that lookup into a local variable, but that is a separate change and I am leaving it out so this one stays purely a rename. The edge cases do not change. If child 1 has no children, nothing is revealed. If a piece has no SpriteRenderer, the line that sets enabled still throws. Only names inside this lambda change, so nothing elsewhere needs updating. A test should check that every piece's renderer ends up enabled after the callback runs, including the case with zero pieces.